The client master export streams client rows for every firm, whatever firm number the caller passes, and its own documentation admits that the query ignores the firm argument. Callers that ask for one firm get all firms mixed together, and the company table is probably not tied to the client's firm, so rows may repeat once per company. I want the export to return only the requested firm's clients, with 0 meaning all firms, and each client record to appear once with its own company's details.

Right now MastersClient builds one long Oracle-style query over the client master, branch, family, KRA lookup tables and others. It runs that query through Refine and hands the reader to vBorrowReader. The vFirmNumber argument is never used, and the summary comment even says so. The where clause ties TBLCDSLCLMAST to TBLCDSLBRMAST and TBLCDSLFAMILY by firm number. I need to check the from clause to confirm that TBLCDSLCOMPANY is listed there. If it is, nothing links it to the client's firm, so every client row probably pairs with every company row.

The fix has two parts. First, I join TBLCDSLCLMAST.nfirmnumber to TBLCDSLCOMPANY.nfirmnumber at the top of the where clause, beside the other firm-number joins. Second, I honour vFirmNumber. A nonzero value adds a firm filter, and 0 keeps today's all-firms behaviour for callers that rely on it. I bind the value as a parameter through AddInParameter with DbType.Int32 instead of concatenating the number into the text. That keeps the statement shape stable and matches how the database helper is meant to be used. I append the condition to mQuery before Refine runs. The query cannot execute without Refine, and the `:nfirmnumber` fragment has no dollar literals or quoted aliases for Refine to rewrite. The current text ends with the outer-join condition on vwkracldetails, so an extra "and" clause fits after it cleanly.

The conditional appears twice, once for the SQL text and once for the parameter. The two checks must stay in step, or the command will carry an unbound placeholder or an unused parameter. Negative firm numbers get no special treatment. They are simply filtered on and return nothing. The summary comment has to change so it no longer says that vFirmNumber is ignored.

A test should check three things. A specific firm number yields only rows from that firm. Zero yields clients from all firms. No client appears more than once because of the company join, so the row count for a firm should equal its number of qualifying client records.